The account-ledger forms in the client build their grid columns with variables named dtc1, dtc1_1, dtc7, dgt6, col4 and similar. The numbers skip around and do not match column order or content, and each form uses its own scheme. That makes it hard to see which column holds which field, or to check that the forms agree. In the balance summary, a local called balance holds only the 借/贷/平 direction prefix, not the amount. The constructor also has a cast on the MDI parent that looks unnecessary. I want clearer, consistent names with no change in behaviour.

This form's table-style routine builds seven DataGridTextBoxColumn objects for the view_AccountItems_Accounts mapping: date, voucher number, remark, debit, credit, direction and balance. It then adds them to ts1 with AddRange. The variables are named dtc1, dtc1_1, dtc2, dtc7, dtc8, dtc9 and dtc10. Those numbers say nothing about the column, and dtc1_1 suggests a column inserted later. Sibling forms set up the same grid with dgt1…dgt8 or col0…col6, numbered in yet another order. No reader can line the forms up or spot a mismatched width or format without checking every MappingName.

I will name each variable after the field it maps: colAccountItemDate, colStockSellId, colRemark, colAccountItemDebit, colAccountItemCredit, colAccountItemMark and colAccountItemBalance. I use the same names in the sibling ledger forms so the three blocks read alike. A shared helper that builds the whole table style would be the other option the duplication invites. I am holding that back. These forms differ in small ways, such as ts versus ts1 and their indentation, and this pass is meant to carry no risk. With matching names, a later consolidation is easier to check. The AddRange array must list the new names in the same order as now, so the column order on screen stays the same. Every HeaderText, MappingName, Width, NullText, Alignment and Format value stays as it is.

In the summary method, debit and credit are summed over the rows. A string is then set to "(借) ", "(贷) " or "(平) " by the sign of debit - credit, and txtBalance.Text joins that prefix with the absolute difference formatted N2. The local is called balance, but it never holds a balance; it holds the direction mark. Renaming it to mark fits the existing comment and the AccountItemMark column. The branches stay as they are: greater than zero is 借, less than zero is 贷, and exactly zero is 平. Math.Abs still supplies the amount.

In the constructor, base.MdiParent is given (frmMain)parent. MdiParent takes a Form, so the cast adds nothing at compile time if parent is already typed as a Form or frmMain. I still need to check the parameter's declared type. If it is a plain Form and a caller could pass something other than frmMain, the cast does work today: it throws InvalidCastException. Dropping it would quietly accept any form. If frmMain is the only MDI container, that difference should never appear in practice, but I want to confirm it before calling this a pure cleanup.

Other files change in step. The two sibling ledger forms get the same column renames. An account-summary form renames recordIDTextBoxColumn and endTimeTextBoxColumn to accountSummaryIdColumn and remarkColumn, since the old names were plainly wrong; one of them held the Remark field, not an end time. Its ReadOnly setting on the ID column stays as it is. These are local variables, so nothing outside each method can refer to them. Within each method, every use of an old name, including the AddRange lists, has to be updated, or the build fails.

Since nothing is meant to change in behaviour, a test should pin down output rather than names. For each ledger form, the table style should have seven column styles in the order date, voucher, remark, debit, credit, direction, balance, each with the same width, alignment and format as now. For the summary, equal sums should give "(平) 0.00", and a debit of 500 against a credit of 800 should give "(贷) 300.00".